The dissomaster project's using directives point at many namespaces whose code is being moved or split out. Among them are west.core, west.fed_tax, west.support.phases, MyControlLibrary and several ceTe.DynamicPDF namespaces. The dissomaster sources need to compile against only the namespaces they actually still depend on. Stale imports break the build once those assemblies or namespaces are gone.

This file currently imports a long list of namespaces. Among them are west.core and its calculationinputs and fed_tax children, west.fed_tax, west.state_ca_support, the west.support subnamespaces (constants, phases, pythonStructure), west.calkids, Case.Result.Section, dissomaster.resources.helpers, MyControlLibrary and ceTe.DynamicPDF.Pdf2Image. The dissomaster code is being reworked. Designer-style partial classes for CaseView2 and MainForm declare their controls directly, and a sibling file drops ceTe.DynamicPDF.AcroForm and gains west.grid for the row and cell metadata types. Imports of namespaces that no longer exist, or that the file no longer uses, either fail the build or hide the real dependencies.

I am trimming this file down to the namespaces it still needs. Those include west.familysupport, west.forms, west.reports, west.support, west.support.timeshare, west.tax, west.util, System.Web and Xceed.Grid. If anything still resolves through a removed namespace, probably a type from west.core or the support constants, it will show up as a compile error. So the check is a clean build, plus a look at the remaining code for ambiguous type names now that fewer namespaces are in scope.